The Stairway scene builder produces a level that does not match how the game is meant to play. The stairs are too long and the lanes too far apart. The stair manager keeps its default counts instead of a short run of active boxes plus one preloaded. Every stair carries shield and slowdown pick-ups. Spike colliders sit live from the start, apart from the spike objects meant to show and hide them. The built scene should give a compact, correctly populated endless stairway, so the automated Stairway tests can play it from the Play button.

Right now the builder sets L to 3 and puts the three lanes at -1, 0 and 1 along z. The stair manager gets only its prefabs, length and height, so its active and preload counts fall back to whatever the component defaults are. Each stair is built by Stair(box, index, isJump, isGap). That call always creates a Shield and a Slowdown holder with three pick-ups each, next to the spikes, rubies and pads. The spike setup is split in two. An empty "Spike" object goes into obstacles.obstacles, and a separate, active "SpikeCollider" box goes into obstacles.colliders.

The spike split is the part I most want to fix. The collider is never deactivated, so the lethal box is probably live on every lane of every stair from the start, whatever the obstacle toggling does. The visible obstacle is an empty transform. I'll collapse them into one box that is both the obstacle and the collider and start it inactive, the same way Pickup and Pad already do. Then showing or hiding the spike also switches its collider. It keeps the StairwaySpikeCollider pointing at the box, as before.

For the shield and slowdown, I'll pass an isLast flag, true only for i == count - 1. Only then do I create those holders and their pick-ups. Rubies, spikes and pads stay on every stair. On the other stairs stair.shield and stair.slowdown are left unset. That needs a look wherever the runtime touches those fields, because anything that dereferences them on a non-last stair would now fail. I also need to guard the two pick-up assignments inside the lane loop with the same flag, or they hit a null holder. A doc comment on Stair should say which stair carries what.

The geometry shrinks together. L drops to 2, and since the railing's z size is L, the stair is now 2 wide. Lanes at ±1 would put side pick-ups on the very edge, so they move to ±0.65. The spike, pick-up and pad footprints go from 0.5 to 0.4 in x and z so neighbouring lanes keep a gap. The pad keeps its 0.3 height, and spikes and pick-ups keep 0.5. The railing's x thickness halves from 0.8 to 0.4. The railing position formula already uses L, so it follows the new length on its own. I'd rather change these constants than scale the whole root. Scaling would also distort the ball-to-stair distances the runtime relies on.

On the manager I'll set noOfActiveStairs to 4 and noOfPreloadStairs to 1. Then a fresh run has a small, predictable set of boxes and not some larger default.

The tests should check that after Play the active boxes are numbered 1 through 4. Each box should start where the previous one's last stair ends, computed from StairwayScene.L and H, and consecutive boxes should alternate direction. Tapping at a box's corner stair on the middle lane should turn the ball and add one to the score per box. The camera should retarget to the new box's center. Spikes should start hidden, and only last stairs should carry shields and slowdowns.